Two things in scene 0 go wrong. Once the put-out clip hands over to holdCloth, the cloth goes transparent, so the player appears to lose cover at the moment they should be fully hidden. Eye bullets aimed at the player's body also do not reliably register as hits, so there is no knockback, hurt sound or hit counter. Both should work. The camera and Teng behaviours (following, looking at Teng and back, holding at the stop marker, shaking, Teng resting and stopping on H) have no regression tests either, and they need them.

The cloth's alpha follows the put-out progress. That progress comes from animations2.getPutOutTime, which reads the normalizedTime of layer 3. The method has a special case for the holdCloth(left) and holdCloth(right) states, and it returns 0 there. Its summary says holding means put-out has finished, which contradicts that value. Zero means nothing has been put out yet, so whatever maps the value to opacity fades the cloth back toward nothing as soon as the hold starts. The fix is to return 1 in the hold states and correct the summary to match. The other option is to special-case the hold state in the cloth script. That would scatter the same knowledge into two places, and the getter's own comment already says "finished".

The eye bullet problem looks geometric. In the Level builder the playerBody box is 0.5 by 1.1 by 0.5. A bullet travelling along z can probably step past a box that shallow between frames, or pass just beside it. I plan to deepen the box to 0.8 on z and leave the other sizes and the hurted_player settings (hurtTime, proBack, Back) alone. I would rather not switch the bullets to continuous collision or shrink their step. The thin body is the outlier, and a deeper box keeps the rest of the physics as it is.

The camera test has to toggle the lookAtTeng object, which the story setup creates inactive with a setCam targeting teng. Right now that object is only a local in Story(). Searching for it by name would be fragile, so I will expose it as a static field on Level and assign it where it is created, alongside the existing player, camera and teng handles.

For the cloth test I want the full cycle. With L held on tool 2, the cloth stays inactive early in putOut(right) and becomes active, with hideArea on and puttingFlag set, partway through. Then in holdCloth(right) the material alpha is exactly 1, clothFlag is true and useTool.beSeen() is false. After L is released and replace(right) runs, the cloth, hideArea and puttingFlag are all off. For the bullet test: hurtFlag is set, the player moves back in z, the playerHurtSE source plays once, the "Be hited" text reads "Be Hited=1", the flag clears afterwards, and animations2.shooted does not flip to true until then.

The camera test checks several things in turn. The resting offset from the player. While lookAtTeng is active, follow.moving is true and the player cannot walk. The camera z ends on Teng's z. Pointing destination back at the player returns it. Walking past the stopCam marker leaves follow in camm.stop mode, clearly behind the player. A shake changes the rotation and then restores it exactly. The loops that wait on follow.moving are capped at 200 steps so a stuck camera fails the test instead of hanging it.

The Teng test checks the idle bob stays below about a metre over the player. Teng must rest at least once during the opening dialog (follower mode 1, ableToTurn false) and end in mode 0. It must stay within 1.7 of the player after walking. shiBox should sit 1.5 above the player's y and tengBox should sit beside Teng. H toggles Teng's stop. Loading with GlobalControl.p_pos set to 1 should place Teng near z 30 straight away. I still need to check that reloading the scene inside a test keeps Level's static handles valid.